Generated HQL has two formatting problems. CASE expressions emit their WHEN branches separated by commas, which is invalid SQL. Date literals for Firebird, MSSQL and MySql depend on the machine's current culture, so the same query text differs between locales. Both must produce correct, culture-independent SQL.

In the CASE formatting, the branches in @case.Cases are joined with HqlTextBuilder.CommaNewLine, so a comma ends each WHEN ... THEN line. SQL CASE syntax does not allow commas between WHEN clauses, and databases will reject the statement. The branches only need to be on separate lines, so I join them with Environment.NewLine. The ELSE line from Format(@case.Default, "ELSE") and the closing END stay as they are. A test should format a CASE with at least two branches and a default, and assert that no comma follows any WHEN line.

For dates, the Firebird, MSSQL and MySql branches call dateTime.ToString with a custom pattern but no provider. The default branch already passes FormatProvider with "o". Without a provider the ':' time separator comes from the current culture, so some cultures can produce a different character, and the literal may not parse on the server. Passing FormatProvider in all three branches matches the default branch. I assume FormatProvider is invariant, but I should check that. A test should set a culture with a non-colon time separator and expect "yyyy-MM-dd HH:mm:ss" output with colons.